When SU_Length_1 switches the length unit, the SMR_ distance parameters already rescale their dynamic limits, which are declared in feet. LE_Empty_1, LE_Full_1, the tank dimensions under customer linearization and the flume, weir and flow-linearization lengths do not. They change their unit and display format, but their limits stay at the feet values. A user who selects metres sees "m" next to a range that is still 410 feet wide. These length parameters should rescale their limits the same way the SMR_ distances do, so that LE_Empty_1 tops out at 125 m when metres are selected.

Today LE_Empty_1_GlobalDep and LE_Full_1_GlobalDep both derive from LE_UnitValueDependency. The tank diameter and intermediate-height dependencies call UnitAndFormat followed by WriteProtection. The flume, weir, Manning and ratiometric dependencies in the other file also call UnitAndFormat. UnitAndFormat sets the unit and the display and edit formats, and nothing touches the Range. The SMR_ base class, by contrast, calls a private RescaleRange with FromFeet(Code(lengthUnit)) after SetUnit. That clears the ranges and adds one scaled from the DynamicRangeAttribute. The LE_ and flow parameters whose help says "the limits are dynamic and depend on SU_Length_1" therefore never get rescaled. The reason is simply that the rescaling logic is private to the SMR_ class.

I'll move RescaleRange and FromFeet out into a small internal static helper shared by both families. RescaleRange will take the dependency explicitly, and the SMR_ class will call through it. The alternative is making the LE_ dependencies inherit from the SMR_ base, but that base is built around argument roles for SMR_ and SSMR_ parameters and doesn't fit them. Duplicating the two methods would let the feet constants drift apart. FromCelsius can stay where it is, since only the length conversion is shared.

On the LE_ side, I'll add a LengthUnitAndFormat helper next to UnitAndFormat that calls UnitAndFormat and then rescales from feet using Code(calcInfo, lengthUnit). Each caller swaps UnitAndFormat for it. LE_Empty_1 and LE_Full_1 can't keep LE_UnitValueDependency, because that class probably also serves level parameters such as LE_CT_X_Point_1, whose unit comes from SU_LevelWithConversion_1. Rescaling those from feet would be wrong. So I'll give Empty and Full their own abstract base with the same argument order as the existing global dependencies: decimal places at 0, SU_Length_1 at 1 and locking state at 2. I still need to confirm that LE_UnitValueDependency really uses that order, so that Empty and Full keep their current arguments.

Edge cases are covered by the existing guards. If the parameter has no DynamicRangeAttribute, RescaleRange returns and the range is left alone, so calling it on lengths with static limits is harmless. If the unit code is not millimetre, metre, foot or inch, FromFeet returns null and the range stays unchanged. The values are cast to float exactly as before, so the SMR_ results must not shift. Because the method clears and rebuilds from the declared feet values every time, repeated unit changes cannot compound.

For the test, I'll extend the existing SU_Length_1 test. It sets the value to 1010, which makes SMR_EmptyDistance_1's unit "m" with a maximum of 125. I'll assert that LE_Empty_1.Ranges[0].Max is also 125 to three places, which pins down that LE_Empty_1 now follows the SMR_ rescaling. The SMR_ assertions in the same test guard the move of the helper. Checks on LE_Full_1 or a tank dimension would be useful too, if they carry a DynamicRangeAttribute.